Nothing in the tests covers the trial and registration behaviour today. We need to confirm that opening the main road-engineering window counts as one use and does not yet demand registration. We also need to confirm what happens once the trial is used up: the window flags that registration is needed, and the first calculation shows the message "你需要注册后才能继续使用本软件" and then the About dialog with a well-formed serial number. Entering an invalid code there must leave everything as it was. Without these tests, a regression in this user-facing gate would go unnoticed.

The suite already has helpers for this kind of test. `NewMachine` gives a fresh per-test environment, `EnterRoute` fills in a route, `WithDialogs` intercepts modal forms while an action runs, and `MessageText` reads a message box. None of the existing tests touch the registration flow, so I am adding two facts that pin its observable behaviour without reaching into how it decides.

The first test opens one `GongLuGongCheng`, reads the stored use count through a small helper, opens a second window, and checks that the count went up by exactly one and that `AppNeedReg` is still false. Taking the baseline after the first window is open keeps the test independent of whatever the very first start does. The second test calls `CheckZuCe.CheckMe` repeatedly until it reports false, with a loop cap so a broken check cannot hang the run, and asserts the number of successful checks falls in a plausible range rather than an exact value. It then opens the window, expects `AppNeedReg` to be true, and triggers a conversion.

Inside the dialog callback, message boxes are recorded and closed. For `AboutMe`, the test records the four serial boxes, fills the code boxes with zeros, and clicks OK. I assert that the first message is the registration prompt and that the serial is four groups of four uppercase hex digits. After the invalid code, `AppNeedReg` must still be true, the use count must be unchanged, and a new `CheckMe` must still return false, so a rejected code neither registers the program nor uses up a start. The window is closed while messages are suppressed. A `Finally` block calls `NewMachine` again, so the exhausted state does not leak into other tests that share the environment. I still need to check that the control names on `AboutMe` are reachable from the test assembly.